The add-turn popup chooses its explanation text by switching on raw mission-kind numbers (14, 15, 16, 17, 101, 102, 103). Readers cannot tell which mission each number means, and the same numbers repeat across several scripts. I want readable mission-kind names used there, with the popup text left exactly as it is.

Today `AddTurnPopManager` switches on `Game.dat.GetMission().iKind` and maps each magic number to a common-text key. 14 gives ADD_TURN6, 15 gives ADD_TURN3, 16 gives ADD_TURN5, 13, 17 and 18 share ADD_TURN9, 101 gives ADD_TURN7, 102 gives ADD_TURN4 and 103 gives ADD_TURN8. Any kind not listed keeps the label's existing text. `ExplanePopManager` and `StageIcon` switch on the same numbers and `StagePopManager` compares against 101, so I am replacing them with the shared `MISSION_KIND` names in all of these places at once and not giving each file its own private constants. Because `iKind` is an int and the case labels must be compile-time constants, the names probably have to be const ints, not enum members that would need casts. Kinds 13 and 18 have no agreed name yet, so they stay as literals.

This is purely a rename. Each name must carry exactly the value it replaces: JEWEL_EATER 14, ROCK 15, SKILL_EATER 16, BOSS 17, CLUE 101, FISH 102, MONSTER 103. The fall-through group and the unlisted-kind behaviour stay unchanged. A test should run every kind, including 13, 18 and one unlisted value, and check that the text key chosen matches today's mapping.